Settling a batch on the US handler still makes the pin pad read a card before the request goes to the gateway, although a settle carries no card. A terminal whose pin pad can't swipe therefore cannot close its batch. A batch settle should go through with no card entry. A batch inquiry may still read a card as it does now.

Today the US handler reads a card before any gateway request unless the transaction type is on its card-less list. That is why the settle test passes "Swipe" with Swipe(Visa), even though the request never uses the card. The list I'm looking at, in the common handler, names TransactionTypes.ClearBatch but not BatchSettlemnt. BATCHSETTLE probably maps to BatchSettlemnt, so it falls through to the card read. ClearBatch is a pin-pad device transaction enum value that nothing useful maps to. So I'm replacing it in that list with BatchSettlemnt and removing ClearBatch from the enum, so that no stale entry can hide the same gap again. I'm keeping the odd spelling BatchSettlemnt because that is the existing member's name. I still need to confirm that the US handler's card-less check is the same condition and not a separate list, and look for other references to ClearBatch.

The test should send BATCHSETTLE with an empty entry mode and no card data. It should then assert RESULT "0" and BATCHAMOUNT "12.50" after two sales of 10.00 and 2.50. A following inquiry should report "0.00", which proves the settle really closed the batch. The inquiry keeps its swipe, and I'm updating the comment to say the inquiry reads a card and the settle reads none.